Several places in the IMD and middle-tier code still cast values to the type they already have, such as the product IFBW and channel indices into the channel collection. The redundant casts make the code noisier and hide real conversions. Remove them without changing any behaviour.

In this file, the effective IFBW for the spur windows is computed by casting imdCh.ProductIFBW to long and then dividing by averageFacter. In the DUT gain reset, ch is cast to ChannelEnum before it indexes SystemControl.Instance.ChannelCollection. Both casts look like leftovers from when these members had other types. ProductIFBW is probably already an integral type that converts cleanly to effIFBW, and ch is probably already a ChannelEnum, or something the indexer accepts. I will confirm both declarations before dropping the casts. If ProductIFBW were a floating type, the division semantics would change, but the compiler would reject assigning the result to a long, so any mistake shows up at build time. I only remove the casts and leave the surrounding logic alone. An averaging factor of 0 still divides by zero, as the comment notes. The same kind of cleanup runs through the other middle-tier files.

A test should confirm the results do not change. For example, ProductIFBW 1000 with factor 10 should still give 100, and the DUT gain point count should still come from the same channel.